The unit enums in UnitsConvert carry many alias spellings for the same unit: Kilopascal, KiloNewtonMeterSquared, NewtonsPerSquareMillimeter, Psf, Millimeters, NMM and others. Callers spell the same unit in different ways, which makes the code harder to read and search. Each unit should have exactly one name, and every caller should use it. The Convert parameter misleadingly named `decimals` should have a name that says it is the power of the unit.

Today PressureUnits declares Pa, kPa, MPa, psi, psf and ksi, plus aliases that map onto those values. Kilopascal and KiloNewtonMeterSquared equal kPa, NewtonsPerSquareMillimeter equals MPa, Psf equals psf, and three psi spellings all equal psi. LengthUnits, ForceUnits and ForceOverLengthUnits work the same way. Because the aliases share underlying values, nothing is wrong numerically. The problem is that components mix spellings. In this file, both the external and internal pressure branches convert Kilopascal or Psf to NewtonsPerSquareMillimeter, while a sibling component uses KiloNewtonMeterSquared for the same kPa. Removing the aliases from the enums is the cleanest way to enforce one name per unit. It also turns every leftover alias use into a compile error, so no caller can quietly keep one.

In this file I switch both switch statements to kPa → MPa for Metric and psf → MPa for Imperial. Behaviour stays identical because the enum values are the same. The default branch still throws NotImplementedException. The same edit has to reach every other component: the projected-value conversion, the clipboard import and export units, the length conversions through Millimeter, Millimeters, M and Inch, and the ForceOverLength NMM. Any further callers still need a compile pass to find them. I also rename `decimals` to `power` on the Convert overloads. Callers probably pass it positionally, but any that use the named argument need a look. A test should check that kPa→MPa multiplies by 0.001, that psf→MPa matches the prior result, and that a power of 2 squares the length ratio.